The end-place elevator's travel range is wrong whenever the EndPlace object is not at the world origin. Its stop heights come out offset by the object's world position. Placing an end place anywhere in a level should give the same elevator travel relative to the stops.

In EndPlace, the code finds the two "_Stop" children under Elevator. It takes the lower and higher of their y values as _start and _end, but it reads them from position, which is in world space. These vectors probably drive _move in local space under Elevator. If so, an EndPlace placed at any height other than zero gets a range shifted by its world y, and any parent rotation or scale distorts it further. That fits the bug: the elevator only behaves at the origin.

The fix I prefer is to read localPosition.y from each stop. That keeps the values in Elevator's space, because the stops are direct children of it. The alternative is to convert _move's movement to world space, but that would touch every place _move is driven. Reading the stops in local space changes the least. I still need to check how _start and _end are used further down, to confirm they really go into a local-space assignment. The Min/Max ordering and the assumption of exactly two stops stay as they are. A test should place EndPlace at a nonzero world height and check that _move travels between the stops' local heights.